The allocation and locking code for the TDI image buffers is cluttered with redundant casts. The results of Marshal.AllocCoTaskMem and GlobalLock get converted to IntPtr before they are converted to a byte or short pointer. This doubled cast appears in the display path for the 8-bit and 16-bit cases and in every image-loading routine. It makes the pointer setup harder to read and raises the question of whether the extra conversion matters. The cleanup should make each buffer's pointer setup a single plain conversion, with no change at all to allocation sizes, buffer contents or displayed images.

Throughout this file, every unmanaged buffer is obtained the same way. Either Marshal.AllocCoTaskMem allocates it, or GlobalAlloc with GMEM_MOVEABLE | GMEM_ZEROINIT allocates it and GlobalLock locks it. The resulting handle is then cast to a typed pointer, byte* or short*, so the stretch, 16-to-8 conversion and strip-reading loops can index it directly. In each of those spots the code writes the cast as (byte*)(IntPtr)… or (short*)(IntPtr)…. That happens in the case 2 and case 4 display branches, where pShtAryImage, pBytImage and pBytAryImage are built. It happens when pByteImage or pShtImage is locked from m_ipMemory, and again for the three temporary channel planes pBytTempR, pBytTempG and pBytTempB.

The middle cast does nothing. Marshal.AllocCoTaskMem already returns IntPtr. GlobalLock's P/Invoke declaration probably returns IntPtr as well, judging by how it is used here, though I still want to check its signature before I rely on that. C# has an explicit conversion from IntPtr to any pointer type, so (byte*)x where x is an IntPtr means exactly what (byte*)(IntPtr)x means today. The only effect of the extra step is noise. A reader may also wonder whether some width or sign conversion is happening in there, and none is. If GlobalLock turns out to be declared as returning void*, the direct pointer cast is still legal and still means the same thing, so either way the simplification holds.

I could wrap all of this in a small helper that allocates and returns a typed pointer. That would change the shape of several routines, though, and it would mix the CoTaskMem and GlobalAlloc lifetimes behind one name. Those lifetimes are freed differently, so hiding them together invites mistakes. Stripping the redundant conversion in place keeps every allocation visible where it is made and leaves the existing free and unlock calls paired exactly as they are. The neighbouring code is getting the same treatment: pointless numeric casts are dropped, and byte-offset arithmetic through nint is replaced with ordinary pointer indexing. So the direct form matches the style the rest of the project is moving to.

Nothing about sizes or arithmetic should move. The allocation sizes stay nLimitSizeX * nLimitSizeY * 2 for the short buffer and nLimitSizeX * nLimitSizeY for the byte buffers. The long lSize computations for m_ipMemory and the lBufSize for the temporary planes are untouched. The ref parameters passed to ImageStrech and Image16to8 receive the same pointer values as before. One thing to watch is that I only touch the cast expression and not the left-hand declarations. pByteImage and pShtImage are assigned rather than declared at these sites, so their types come from elsewhere and must stay as they are.

I don't expect any other file to need changes for this. Callers only see the filled buffers and never the intermediate cast. The same redundant-cast pattern may still exist in other unsafe blocks, though, and it is worth a quick search so the cleanup is consistent rather than partial.

Since the change should not alter behaviour at all, a test should pin down identical output. Load the same 8-bit, 16-bit and colour source images before and after, and compare the byte contents of the locked buffers and the bitmaps produced for the TDI picture boxes in the case 2 and case 4 paths. Both should match exactly. The build should also stay clean under unsafe compilation with no new warnings.